Since the game moved onto the Maximinus engine library, this file no longer builds. It still brings in a `BlockShader.Draw` alias and passes `Alignment.Centre` to `MenusBlock.DrawStringOutlined`, and neither fits the current library's helpers. The respawn and waiting prompts, the round and respawn timers, and the player name plates all have to compile again. They must still be drawn centred on their anchor points, because these texts are positioned by their centre. The rest of the project is being moved onto the same library, and the game cannot be built or tested until this file follows.

This file draws the status overlays: the static prompts baked once into a render target ("PRESS A TO RESPAWN", "RECONNECT PAD", "WAIT FOR NEW GAME", "SYNCING ...", "WAITING FOR PLAYERS"), the round and respawn timers built in a reused `StringBuilder` called `timerValue`, and the player name plates drawn over `MenusBlock.Background`. Every one of these goes through `MenusBlock.DrawStringOutlined` with `Alignment.Centre`. The anchors are computed as centres. The prompts sit at fractions of `sourceTexture.Width` and `Height` such as 3.5/6 and 1.5/3, and the name plates use `destinationRectangle.Center`. If the text were drawn from the left edge it would slide off to the right and leave its cell.

The project is moving onto the Maximinus library across the board. Elsewhere, `Melradex` usings and `MelradexGame` references become `Maximinus` and `MaximinusGame`, and other files' `DrawStringOutlined` calls now pass an explicit alignment argument of `2` plus a boolean. So the helper's alignment parameter is probably an integer code now rather than the `Alignment` enum, and the enum these calls name probably no longer resolves here. I still need to confirm against `MenusBlock.DrawStringOutlined` that 2 means centre. These calls asked for `Alignment.Centre` before, and the new calls elsewhere use 2, so that is the reading I expect. If it turns out otherwise, every overlay would be visibly misplaced, and I would rather catch that now.

There are two ways to fix it. I could reintroduce a small alignment enum, or cast one, just to keep the old spelling. That would be a shim that only this file uses and would drift from what the other callers pass. Instead, I pass the integer the helper now takes, the same way the other files do. I will leave the trailing `true, true` on the two timer calls exactly as they are, because those flags are unrelated to alignment and the timers should behave as before. I will also leave the draw order, colours, scale `1f`, the render-target switching and the once-only prompt flag untouched. This change is about compiling against the new helper, not about how the overlays behave.

The `using Draws = BlockShader.Draw;` alias has to go as well. I will search the file for any remaining use of `Draws` before dropping it. If something still uses it, that call needs the Maximinus equivalent rather than a dangling alias. `LevelData` and the other usings stay as they are.

There are a few edge cases. The name plate text comes from `GUI.NamesGUI.Format`, fed either by `Maximinus.Utils.SafeNetName` of a gamertag or by `Bot.Name(index)`. Long names centred on a small rectangle will overflow symmetrically, just as before, so nothing changes there. The respawn timer string varies in width as `secondsBeforeRespawning` crosses 10, since only the round timer pads a zero below 10. Centring keeps that from jittering only if the integer really means centre, which is one more reason to verify it. I should also check that no other call in this file still mentions `Alignment` after the edit, or the build will still fail.

For tests, the new xunit project drives the real game through `GameSession` with `WaitFor` and `Press`. That kind of test fits here too. It should reach the in-game overlay, for example a state where the respawn prompt or round timer shows, and assert that drawing completes without throwing. If possible it should also check that a measured string lands centred on its anchor, so a wrong alignment code shows up as a failure rather than as an offset nobody notices.